When the tracking source is set to Outer VTG, the course and track direction are not taken from the VTG data. The flow-direction calculation and the per-ensemble course are left stale or carried over from the previous ensemble. Choosing Outer VTG should use the VTG course just as the other tracking sources use their own.

In this branch, trackValE and trackValN are chosen from the checked tracking-source radio button. Outer GGA, Inner GGA and the others are handled, but there is no case for RadioButton_TrackingSource_OuterVTG. With VTG selected, the values are probably left at whatever they held before the chain of cases. fun_Ryuukou then gets the wrong end displacement, and Kouseki_Dir along with it. The loop that sets KORETUUKA has the same gap. Its own comment says Outer VTG keeps the previous ensemble's value. So I add a VTG case in both places. Here it uses _ΣVTGDis_Eend and _ΣVTGDis_Nend, and in the loop it uses calctmp.VTGDir3(s). I'm extending the existing ElseIf chains rather than restructuring them, to keep the change the same shape as the other sources.

I still need to check that the VTG sums and VTGDir3 are filled in when VTG data is present. A test should open a file with VTG and boat velocity 700, 700, then select Outer VTG. It should check that the course shown in DataGridView_ParametorInfo is 45. The water flows nearly north, so it should also check that valid cells remain.